The default search radius for `GetLocations` is written as a bare literal 100 in the locator service interface and repeated in its mock implementation. The default should come from one shared place, so the interface and its implementations cannot drift apart and the value can be changed in a single spot.

The locator interface declares `GetLocations(GlobalLocatorInput input, Action<LocatorResponseExt> action, double radius = 100)`, and the mock locator copies the same literal 100. In C#, an optional parameter's default is baked in at the call site from whatever declaration the caller compiles against. If the interface and an implementation disagree, the radius a caller gets depends on whether it holds the interface or the concrete type. I am moving the value into the constants class under the existing `Resources.Constants` namespace and referencing it from both signatures. This matches the phone-length cleanup going in alongside it, where the literal 10 becomes `AppConstants.US_PHONE_MAX_LENGTH`.

The constant has to be a compile-time `const double`, because a `static readonly` field is not allowed as a parameter default. Each file that uses it needs the `DALSALOR.TelleTra.PCL.Resources.Constants` using. Any other implementations of this interface probably still carry the literal and need checking. A test should check that calling `GetLocations` without a radius still searches at 100, both through the interface and through the concrete type.